When I click a point on the route map, a warning left by an earlier point stays in the chart's second title even after I pick a clean point. If showing the point fails, nothing tells me. The old comparison marker can also linger on the map. I want the stale warning gone, the failure reported, and the old marker replaced.

The map-click handler rebuilds Titles[0] from scratch on every click, but Titles[1], which holds warnings, is never reset. A "ВНИМАНИЕ" from a flagged point therefore outlives it. My fix is to blank Titles[1] next to the Titles[0] rebuild at the top of the try, so any later code for this point can set it again. The chart-click handler gets the same treatment, clearing it on each series hit, and the tests expect an unflagged point to leave it empty. The catch is currently empty, so a bad index fails silently and whatever steps already ran stay applied. I'd rather show "Ошибка отображения точки!" than roll back; that matches the chart handler.

There is also a copy-paste slip where the null check before removing the markersC overlay tests markers2 instead. When markers2 exists and markersC does not, it removes a null overlay. When markersC exists and markers2 does not, the old overlay is kept, and a second one is added on top. The check should test markersC itself. A test should pin the cleared warning after moving to an unflagged point.